The private button helper in the scene-building code takes a parent object that every caller passes as null, and returns the created button, which no caller uses. This makes call sites noisy. It should take only the button name, with unchanged behaviour.

Right now Button(name, parent) calls Make(name, parent) and then sets up an Image with the "button_normal" sprite, a Button component and an InteractibleButton with normal, hovered and pressed sprites loaded from Resources. It returns the GameObject. The two callers, for "btn_scan" and "btn_collection", both pass null as the parent and ignore what comes back. So the parameter and the return value are dead weight. I'll remove both and make the method void, rather than keep an optional parent "just in case", because no caller needs it and a default would still hide that.

The helper then calls Make(name) with no parent. I need to check that Make accepts a single argument, probably through an optional parent parameter that defaults to null. If it doesn't, I must add that, or the call won't compile. Passing no parent should give the same result as passing null. A quick check that both buttons are still created at the root, with the same components and sprites, is enough.